Slide numbering has two gaps. In the trial modes, saving a deck already puts slide numbers back in order after slides are moved, but printing selected slides does not, so printed output can carry stale numbers. Printing should renumber exactly as saving does. Also, the agenda menu's "add cover" action should store the currently selected slide as a new agenda cover style, so users can reuse their own cover layouts.

The existing test for this, SavingRenumbersInTheTrialModesOnly, builds a three-slide numbered deck and moves the first slide to position 3. It then checks behaviour under the Power mode and under FullTrial, where SaveAs leaves the numbers reading "1,2,3". Nothing covers printing. The print-selected path probably does not run the same renumbering step that the save hook runs, so a moved slide keeps its old number on paper. I want printing to share that existing renumbering rather than get its own copy, so the two paths cannot drift apart. I will rename the test to SavingAndPrintingRenumberInTheTrialModesOnly and extend it: after the save, move slide 1 to position 3 again, trigger "PrintSelected" while still in FullTrial, and check that the numbers read "1,2,3" again.

For agenda covers, the "SlideNumberingMenuAgendaAddCover" button should copy the selected slide into the styles presentation at CommonBL.agendaCoverPathPPTFile. The handler probably has to create that file when it is missing, and it should append to the file when it already exists. The new test starts from a clean state by deleting the file first. It adds a textbox reading "Cover style" to slide 2, selects that slide, and clicks the button. It then opens the styles file and asserts that it holds exactly one slide whose first shape carries that text.

Two details matter in the test. It must close the styles presentation after checking it. It must delete the file in a Finally block, so a failure does not leave the file behind to affect later runs.